In the company rate book, the grid does not reliably save rates typed into a new row. On Mono, the first edit to a new row is saved with an empty size and zero rates, because the handler reads the cells before the grid has committed what was typed. Reloading the grid from inside that edit can also leave the grid broken when the edit ends with Enter, Tab or a click. Rates typed into the grid should be stored exactly as entered, and the grid should keep working afterwards.

The save handler reads the size, purchase rate, sale rate, GST and CMLNo columns by position through each cell's Value. Column 0, Sr_No, decides between insert and update: Nothing means an unsaved row, so the record is inserted. On Mono, while a new row's first edit is still being saved, Value reads blank for the cell being edited. The insert then stores an empty size and Val turns the blank rates into 0. I will read EditedFormattedValue from each of those cells instead, which returns what the user typed whether or not it has been committed. I will keep the Trim on size and the Val/CDbl conversions, so a value like "12.5 kg" still parses to 12.5. I am leaving the Sr_No read as Value, because it is the row's key and not an edited field.

The second problem is the reload. LoadAllCompanyRates and ShowMyRates run right after the Try, so the grid is cleared and refilled while it is still finishing the edit and the move that ended it. That can break the grid. I could move the reload into a later grid event, but it is hard to know which event fires last for every way an edit can end. Posting the reload with BeginInvoke runs it once the current message has finished. The reload still comes after the Finally closes con, so the grid still shows the database state even when the write failed.

A test should type into a new row's cells the way a person does: set CurrentCell, call BeginEdit, set the editing control's text, call EndEdit, then DoEvents. It should then check that the stored size and rates match what was typed, and that the grid reloads without errors. The test has to pump messages, or the posted reload will never run.